The event provider classes for the Virtual PC interop events (virtual PC, DVD drive and floppy drive) store the connection point they look up with a cast to `IConnectionPoint`. The value already has that type, so the cast does nothing. It only adds noise and draws redundant-cast diagnostics when the interop code is built. Please clean this up everywhere the pattern appears, including the other event provider file that uses it, so the build is quieter. Event subscription and unsubscription must behave exactly as before.

In each provider's Init, the code creates a null local `connectionPoint` and builds the events IID from a fixed byte array. It casts the weak reference's target to `IConnectionPointContainer` and calls `FindConnectionPoint` with the local as an `out` argument. It then assigns the local to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. Because C# requires an `out` argument to match the parameter type exactly, the local must already be declared as `IConnectionPoint`. The cast is therefore an identity conversion. It changes nothing at runtime and only produces a redundant-cast warning.

The fix is to assign the local directly in the `IVMVirtualPCEvents`, `IVMDVDDriveEvents` and `IVMFloppyDriveEvents` providers. The other file, which uses `iConnectionPoint` and `global::`-qualified names, needs the same edit. I could suppress the warning instead, but that keeps the noise in the source and hides real issues elsewhere, so removing the cast is better. I will also confirm that `m_ConnectionPoint` is declared as `IConnectionPoint`, so the plain assignment compiles without any implicit conversion.

Nothing else about error handling changes. If `FindConnectionPoint` fails, interop turns the HRESULT into an exception before the assignment runs. The other file's comment says that in that case `m_ConnectionPoint` stays null and the next add tries Init again, and the cast never played a part in that. For tests, I want the interop assembly to build without redundant-cast warnings in these Init methods. Beyond that, adding and removing a handler for each event type should still set up the connection point and create the sink helper list as before.